Test sessions always start from the Splash scene. The new scene-script tests need to start directly in another scene, such as the Game test scene, and right now they cannot. In addition, once a session reaches Main, the start popups (the notice and the weekly or monthly attendance) are still open and cover the lobby. Every menu, social and baccarat test then has to close them by hand. The wanted outcome is a session that can start in a chosen scene and, by default, arrives at Main with the start popups closed the way a player would close them. A test should still be able to keep the popups open when it checks them directly.

Right now the GameSession constructor registers GameScenes, resets the Host and always calls LoadScene with "Splash". StartToMain runs frames until RootMain exists and RootData reports Scene.GAME, then waits two seconds. After that, whatever modal the start flow opened is still up: FrameModalNotice, FrameModalAttendWeek or FrameModalAttendMonth. The tests then tap lobby buttons behind those modals, or each test has to dismiss them itself. I'll add a scene parameter to the constructor that defaults to "Splash", so existing callers keep their current behaviour. Tests for the Game test scene can pass a different name.

For the popups, I'd rather close them through their own OnClickClose handler, the way a tap would, than deactivate the objects directly. That way the close logic, and any follow-up popup it triggers, actually runs. The start can chain popups, for example a notice followed by attendance, so a single pass isn't enough. I'll loop: find the first of the three paths whose object exists and has activeSelf set, tap close, wait half a second, and repeat until none are left. A keepStartPopups flag skips the loop, so the menu tests that check the notice or the ticks on the attendance rows can still see them. I'll expose the lookup as StartPopup so tests can ask what is currently open.

Some risk remains. If a popup's close handler fails to hide it, the loop never ends, so that needs watching. Tests should pin down two things: after a default StartToMain no start popup is active, and with keepStartPopups set the attendance popup is still open and shows today's day as checked.